The private helper that measures a range of characters in the text-layout code is named as though it returns only a height. In fact it returns a full size, width and height, in inches. Callers use both: word measurement relies on the width and line spacing relies on the height. The misleading name makes the wrapping logic harder to read and invites mistakes. A local rectangle variable in the same method is also misspelled. The code should say what it does, with no change in behaviour.

The method GetCharRangeHeight takes a string, a start index, a length, a bound width and a right-to-left/Arabic flag, and returns a SizeF. Its own summary already says it returns the size of a character range in inches. Whichever path runs, it measures in points and divides by 72. The callers treat the result as a size. The constructor stores it whole in _spaceSize. The word scanner assigns it to wordSize in three places: when a word ends before a space, for tabs and other whitespace, and for the trailing word. Only the line-height computation takes .Height and divides by dummyLine.Length. So the name is simply wrong, and it hides the fact that the width is what drives wrapping.

I'm renaming it to GetCharRangeSize, which matches the return type and the doc comment. The other option would be to keep the name and add a separate width helper. That would duplicate the measurement logic across both the Arabic/TTF path and the MeasureCharacterRanges path, so it isn't worth it. Splitting the method into a height-only and a width-only variant would mean measuring twice for callers that need both, such as wordSize. A plain rename is the smallest change that makes the code honest.

While I'm in the MeasureCharacterRanges branch, I'm also fixing the local "rectagle" to "rectangle". It is only used to build the layout box, which casts boundWidth to int and uses a height of 999999. It is then passed to g.MeasureCharacterRanges. The name changes, but the values and the call do not.

The method is private, so the rename only touches call sites in this class. The five uses I know of are the constructor's _spaceSize, lineH, and the three wordSize assignments, and they all need updating. It's worth a quick search to confirm nothing reflects on the old name by string. Behaviour should be identical, so existing layout tests are the check. Wrapping a known string at a fixed bound width, and measuring an empty or break-only line, should give the same line counts and sizes as before. This covers both the Arabic and non-Arabic paths.